On Mono, clicking into a numeric spinner's edit box inside the grid does not focus that cell. Text typed there is then not written to the right row on Return. A click or double click in the edit box should count as a click on the spinner itself, as it does on .NET Framework.

Today the constructor turns off InterceptArrowKeys. It then walks the spinner's child controls and, for the TextBox child, forwards only KeyUp to the spinner's own OnKeyUp. That works around Mono's edit box keeping key releases to itself. Mono's edit box also keeps its clicks. On .NET the edit box raises the spinner's Click instead of its own, so the grid's click handling on the embedded control, which probably moves Focussedsubitem to that cell, never runs under Mono.

The fix belongs in the loop that already exists. For the TextBox child I attach Click and DoubleClick handlers that call OnClick and OnDoubleClick, so whatever the grid hooks on the spinner fires. I also extend the comment to cover clicks. I still need to check that .NET does not raise both the child's event and the spinner's, because that would double-fire. The comment's claim suggests it does not. A test should open the spinner on row 0, click its edit box in row 1 and assert that Focussedsubitem.row is 1. It should then type into the box, press Return and check that the row's text is "25".